Programs that call into this class need to identify a disk before working with it: given a drive root such as "C:\", they want its volume serial number as 8 hex digits, or spaces when the drive can't be read, plus a result of 0 for readable and 1 for not. The class has no such entry point yet. It matters because the same programs also run where Win32 is unavailable. There, a drive should count as the folder it maps to under the data folder, so a check for a mapped drive still succeeds.

The class already keeps fields for a volume serial number, the maximum component length, the file-system flags and three disk-space totals. The reset routine's comment says these keep their values until the next call overwrites them. Nothing fills them yet and nothing hands the serial to a caller. I'll add a private entry point taking two references: `i` holds the root, `j` receives the serial. It follows the usual shape here: `Control.ProgramEnter` at the start, `ProgramExit` in a finally, the first-call flag allocating `_MF_WSBLOCK`, and the argument data and offsets recorded in `_MF_LCDATA`.

The root arrives as a fixed-size alphanumeric field, so it is padded. I'll move it to a string and keep only what comes before the first space or NUL, which turns "C:\" plus padding into a usable path. I'll call `GetVolumeInformationA` with null name buffers, since I only need the serial. If that succeeds I also call `GetDiskFreeSpaceExA` on the same root. The drive then counts as readable only if both calls succeed, and the space totals end up in their fields. The caller gets 0 when the drive is readable and 1 when it is not.

The harder part is running without kernel32. I could test the platform before the call. Catching `DllNotFoundException` around the two P/Invokes is simpler, though, and it reacts to what actually happens. In that branch I resolve the root through `DataFolder.Resolve`, treat the drive as readable if that directory exists, and fill the space fields from a `DriveInfo` built from the full path's root. The comment there says such a drive has no serial number of its own.

Writing back into `j` uses `MoveStringToAlpha` with `j.Size`. When the drive is readable it gets `ToString("X8")` of the serial field. When it is not, it gets an empty string, which probably pads to spaces the way the doc comment promises; I still need to check that helper. A root field that is all spaces leaves an empty string after the split. I expect the Win32 call to fail on that rather than throw, but that needs a check. The entry point stays private, so whatever is meant to invoke it still needs a look to make sure it is wired up.

A test should pin down these cases. On Windows, "C:\" padded with spaces should return 0 and put 8 uppercase hex digits in `j`. A drive letter that doesn't exist should return 1 and leave `j` blank. Without Win32, a root whose mapped folder exists should return 0, and one whose folder is missing should return 1. Padding with NULs instead of spaces should behave the same as padding with spaces.